The handler that sends a new set value to the load (VOLT, CURR, POW, RES, RES:VDR, LED:VOLT, LED:CURR, LED:COEF) decides whether the write worked by comparing the result of IteDC_WriteCmd with a bare 1. It does this eight times across the mode branches. A reader cannot tell what 1 means, and if the library's success code is ever redefined these checks will quietly disagree with it. I want every one of these checks to compare against the library's named success result, with no change in what the instrument or the UI does.

Right now each mode branch of the set-value handler works the same way. It builds a SCPI-style command from sValue, sends it with IteVirtualLayerClass.IteDC_WriteCmd(FiHardwareAddr, ...), and only when the call returns exactly 1 does it update the matching field in FcMaxMinValue (fSetVoltage, fSetCurrent, fSetPower, fSetRes, fSetLedVolt, fSetLedCurr, fSetLedCoef). It then raises FbInitSet while it moves the knob. On any other result the instrument and the UI keep their previous value. The comment above the first branch states that contract.

The problem is the literal 1. The write wrapper's return codes probably follow the project's Error enumeration, and Error.Success is the name for the good outcome. Checking against a raw integer hides that link. If someone searches for the places that handle the success code, these call sites are missed. A future change to the enumeration would also leave these eight checks testing the wrong value without any compiler warning. Using (int)Error.Success states the intent and ties the checks to one definition.

I could instead change the wrapper to return the enum type. That touches IteVirtualLayerClass and every caller of it, which is far beyond this handler. I could also add a small helper such as a "write succeeded" predicate. That is tidier, but it adds a new symbol for what is only a comparison. The cast keeps the change local and follows the existing int-returning signature, so I'll cast at each call site. I won't touch the structure of the branches, the nested else-if chain, or the RES versus RES:VDR split on rdbCRValue.Checked.

The key thing to check before relying on this is the value of Error.Success. If it is 1, the behaviour is identical and the existing comment ("only when the write returns 1") is still literally true, although it would read better if it named the success code. If Success is anything else, for example 0, this is no longer a refactor. Writes that used to update the UI would stop doing so, and the reverse could happen too. So I need to confirm the enum's definition, and that Error resolves to the intended type in this namespace and not to some other Error. I should also look over the rest of the project for other bare "== 1" checks on IteDC_WriteCmd results. The same treatment belongs there, but it is out of scope here unless it turns up in this handler.

The edge cases are the non-success paths. Any return other than success has to leave the matching FcMaxMinValue field, the knob, and edtVDValue in the RES:VDR branch untouched. FbInitSet has to stay false so the knob's change event doesn't send a second write. Nothing about how sValue is formatted or which button's ColorTable selects the mode changes.

A test should stub the write layer to return Error.Success and confirm that, in each of the eight modes, the right field takes Convert.ToSingle(xButton.Text) and the knob moves. A second case should return a failure code and confirm that nothing changes. One more check should assert that (int)Error.Success equals the value the hardware layer actually returns on success. That pins down the assumption this whole change depends on.